In game 3, turning sound effects off also stops destroyed blocks from scoring: with the effects slider muted, hits never add their 25 points. Muting effects should only silence the explosion sound, and scoring should be the same whether sound is on or off.

Right now the hit check in the update loop only fires when cleancount is ahead of play_explow and slider_fx.value is 0. When effects are muted (slider at 1), the whole block is skipped. So play_explow is never synced, no explosion plays, and score never gains the 25 per hit. The comment even states this as intended, but it ties a sound preference to gameplay. That is wrong, and it makes the best score depend on an audio setting.

I'll make the counter comparison the only condition for entering the block. It still updates play_explow and adds 25 every time. Only the music_explow.Play() call stays gated on the slider. That keeps one explosion and 25 points per new hit, and avoids a separate scoring path. The comment needs rewording to match. A test should destroy a block with fx set to 1 and confirm the score rises by 25 while no explosion plays. With fx at 0, both should happen.